The firmware catalog code that fetches public and private release lists and the newest setup file still calls the old FENROTEC-named product and directory helpers. The rest of the utility, including the main form and the private beta panel, now uses the VEX-named helpers, so this code no longer matches its callers. The per-product catalog entry type and the update notification signature also need to be defined where the catalog code and its users can reach them. The utility should build again and keep fetching the same catalogs into the same per-product lists for every product.

Right now the catalog manager walks FENROTECProducts.FENROTECProductList to fill PublicReleases and PublicBetas. It builds each URL through FENROTECDirectorys: GetReleaseURLForProduct, GetPublicBetaURLForProduct, GetPrivateBetaURLForProduct and GetSetupURL. The main form and the private beta panel already create folders and make download links through VEXProducts.VEXProductList and VEXDirectorys. Their folder fields are now vexDataRenteRo… instead of fenrotecDataRenteRo…. So the helpers are moving to one naming, and this file is probably one of the last still on the old names.

The fix is a straight rename at every call site: the product loop, the two public list fetches, the private beta fetch, the path in GetLatestSetup that reads the catalog file, and the step that builds LatestSetupURI from the matching entry. I am keeping the method names and arguments as they are. The code only needs the class names to agree, not any new behaviour. I could add a small wrapper or alias so both names resolve, but the callers have already switched. A second name would just keep the split going.

The same file also has to define the entry type. The methods here build List<WebCatalogEntry>, and the forms depend on it. I am putting WebCatalogEntry in this file as a struct with FileURI, InfoURI, InfoText and LocalPath. LocalPath is for a package that exists only on disk. Next to it goes the WebCatalogUpdateHandler delegate, which takes a sender and a hasConnection flag. I should check the rest of the project for another definition of either one, because a duplicate in the same namespace would not compile. Since the entry is a struct, it is copied by value. Code that changes an entry taken from one of the lists will not change the stored copy, so I need to look at how the forms use it.

Some behaviour has to stay exactly as it is. The remove-then-Add pattern on PublicReleases and PublicBetas stays, because Dictionary.Add throws on a key that already exists. The private beta call keeps the same credential arguments. GetLatestSetup keeps its parsing: it strips four characters at index 8 and parses "yyyyMMdd" with the invariant culture. Only the URL base changes. The loginFailure out value from the public fetches is still overwritten by each call in the loop, and I am leaving that alone.

Anything else that still refers to the FENROTEC names, such as the downloader, now VEXDownloader in the panel, needs a project-wide search. A test should check a few things. First, that refreshing the public catalogs gives exactly one entry per product in VEXProductList in both dictionaries, even after repeated refreshes. Second, that the private beta and setup URLs come from the VEX directory helper. Third, that a catalog line with a valid date sets LatestSetupTimestamp and a LatestSetupURI made from the setup URL plus the file name.